When the Juicy Business Cards 2.0 template folder under the user's local application data does not exist, loading the template previews throws an unhandled exception. The loader should report the problem like other load errors and carry on with no previews.

Right now the method counts the "*.jbp" files and sizes tmplImgs and fNames before entering the try block. If the tmpl directory is missing, dir.GetFiles throws and nothing catches it, even though the same method already has a handler that shows "Error:" plus the exception in a MessageBox. I could test dir.Exists first and return early. Moving the counting and array allocation inside the existing try is smaller, though, and it covers any other failure from GetFiles through the same error path.

There is one edge case. If GetFiles throws, tmplImgs and fNames are never allocated, so they stay null. Array.Resize on a null reference creates a new array of the requested size. Since no file was read, n is probably still 0 at that point, so both arrays end up empty rather than null. I'll note that in the comment next to the resize. A test should check two things. With the folder missing, no unhandled exception escapes and both arrays are empty. A file that fails partway still keeps the previews read before it.